The compare form and comparing screen pass their title-line bold flag to frame.Put under a parameter name that the other screen titles no longer use. As a result these titles do not match the rest of the session drawing code. Bring them into line so the titles keep their bold accent styling and the screens build consistently.

DrawCompareForm and DrawComparing each put their title at row 0 with `active: true` and `tone: FrameTone.Accent`. Across the other session drawing files, title calls are being moved to `emphasis: true` or a positional `true`, plus a named `tone:`. Those calls currently use `accent: true`, `bold: true`, or a positional `true`. In FrameTone, "Active" is only an alias of Accent. That makes `active:` as the name of a boolean argument confusing, and probably stale against what TerminalFrame.Put now takes. The fix is to rename the argument to `emphasis:`. Switching to a positional `true` would be less clear, and some other call sites are already using named `tone:` beside it.

Only the first argument name changes. The text, row, column and tone stay the same. Under the title, the Left path still tails to at least 10 cells, and the comparing progress read is unchanged. To test this, I would check that both titles still render emphasised in the accent tone and that the session compiles against Put's parameter names. The other call sites with `accent:`, `bold:`, `width:` and the TryGetFocused `ref`-to-`out` need the same treatment elsewhere.